Several dashboard-editing actions of the DefaultWeb controller have no end-to-end tests. One of them, renaming a dashboard's data source, does not work when the app runs on a host whose path separator is a forward slash. Renaming a data source should carry its settings file over to the new name and keep its contents. Saving and deleting a component's prompts, saving the dashboard order and looking a dashboard up by position, and saving, reading and removing a map's position should all work end to end. Each should be pinned by a test so they stay working.

Today `RenomearDataSource` builds its folder from `mpathr()`, the session company and the module. Then it rewrites every forward slash in that folder to a backslash before adding the file name. It does this for the old settings file, for the fallback without the dashboard prefix, for the new file, and for the folder passed to `CaminhoDentroDe`. On a host where the separator is a forward slash, a backslash is an ordinary filename character. So the old file probably is never found, and the containment check probably fails, which makes the action return null without renaming anything. The fix I want is to stop rewriting the separators and use `xpath1` as built. Forward slashes work on Windows as well, so nothing is lost there. I could move the whole method to `Path.Combine`, but that is a larger rewrite than the bug calls for. The `||`-to-space replacement on the names stays as it is.

To pin the rename, I create `datasources/BIDW` under the test company folder. I add a shared `PastaEmpresa` property for that folder, which is `WorkDir` plus `EMPDW`; this probably matches what `Session()` puts into `lempresa`, and I need to confirm that. In the folder I write `dashboard3_Vendas.ini` with a recognisable query line and post a rename to `Receitas`. The old file must be gone, and the new `dashboard3_Receitas.ini` must still contain `select 1`, which proves the contents moved along with the name.

For prompts, `saveprompts` should report status true. It should write the text to `dashboard3_grid1.prompt` and the PDF name to `dashboard3_grid1_arquivopdf.prompt` in the project's prompts folder. A `dashid` of `../../..` must get a 400 rather than writing outside that folder. Then `excluirprompts` with a PDF name should remove only the PDF prompt file and leave the text prompt. Both halves are worth asserting, because deleting too much would be just as wrong as deleting too little.

For ordering I use a separate module, `BIORD`, with two dashboards of its own, `dashboard21` and `dashboard22`, so the other tests' dashboards do not interfere. After posting the order 22 then 21, `dashboard_ordem.ini` should contain `dashboard22 = 0`, which means the stored index is zero-based. The lookup only uses the order once `ativar_ordenacao = true` is in the file, so the test appends that line by hand. It then expects position 1 to give `dashboard22` and position 2 to give `dashboard21`. This pins the conversion from the one-based position in the request to the zero-based index in the file.

The lookup is reached by GET on `/DefaultWeb/ObtenhaDashboardIdPelaOrdem`. Another controller also has a public `ObtenhaDashboardIdPelaOrdem(string path, int ordem)`, and I mark that one `[NonAction]` so it is no longer exposed as an endpoint. I still need to check how that class relates to DefaultWeb, and make sure the DefaultWeb action is still reachable and its route is unambiguous.

For maps, I save zoom 7 and the centre -23.5, -46.6 for `mapa1` on `dashboard3`. I read it back through `ObtenhaDadosMapaComponente` and expect `Zoom` to be "7" and `LatitudeCenter` to be "-23.5". After `RemoverPosicaoComponenteMapa`, the same read should return an empty `Zoom` rather than failing. That fixes the behaviour the front end relies on when no position is stored.